When converting documents that contain embedded pictures or binary data blocks, output goes wrong. A picture that gives a target size but no explicit picture size ends up with a zero size. The byte count of a binary block is ignored, so its data is read wrongly. Both should be handled correctly.

In the picture step, I call `hselwv` twice. First it gets the target size, then the picture size, both divided by `curcik.emplcx(119)`. The second call always runs. If `pictureWidth` or `pictureHeight` was never set, it overwrites the target size with zeros. I'll keep the order, so the picture size still wins when it exists, and run the second call only when both values are non-zero. Reordering the calls instead would change which size wins in the normal case. If only one dimension is zero, the target size stays whole rather than being half replaced.

In the keyword handler for 58795, only `dataMode` changes. `binaryBytesLeft` keeps whatever stale value it had. I'll set it from `word.dablgy()`, which is probably the keyword's numeric parameter, and pass it to `giskhy.ylkpeu`. Its exact role still needs a look, but it probably prepares the reader for that many bytes. The sibling parsers have the same two handlers and need matching fixes.

Tests should cover three cases. A picture with only a target size must keep that size. A binary block must consume exactly its stated count and then resume normal parsing. Two binary blocks in a row with different counts must each be read correctly.